The R-108 wildcard-allele check in the ISO/IEC 19794-14 XML conformance elements still reports its results with the old severity and result values. Everywhere else the project now uses the new naming scheme for these values. This check should report in the same terms, so its results line up with the rest of the suite.

Both branches of the R-108 check build a Result. The branch where the Operator is not "Equal" reports eLevel.WARNING with eResult.ERROR. The branch where it is "Equal" reports eLevel.WARNING with eResult.SUCCESS. The project is moving its level and result enumerations to a new scheme. Other checks in the same namespace have already been moved: DnaKitIdentifier R-311 now uses eLevel.L1 with eResult.Message or eResult.Ok, and AnalyzedBy R-117 uses eLevel.L1 with eResult.Error or eResult.Ok. Left as it is, this check would stand out from the rest of the suite, and probably would not compile once the old names are dropped.

I map WARNING to L2, so this check keeps a lower level than the ones that were FATAL or TAG and are now L1. ERROR becomes Error and SUCCESS becomes Ok. The message text and the Operator test stay exactly as they are. A test should pin down two cases. A wildcard with "BelowLowerLimit" must produce L2 with Error, and a wildcard with "Equal" must produce L2 with Ok.